The security business classes create their data-access helper by the bare name `DataAccess`. In the device list class, and in the card design, site and user lists, the member collections and the role class, that name no longer reliably refers to the security data layer's class. The project should build again, with every one of these objects clearly bound to the data layer's `DataAccess`. Loading, saving, deleting and member lookups must behave exactly as they do now. Nothing visible to users should change.

Every method in this device list class, namely Delete, Load, Save, LoadAllPossibleMembers and LoadMembers, declares and constructs a `DataAccess` with the connection string. It then calls methods such as DeleteSecurityDeviceList, GetIndividualDeviceList or GetAllPossibleSecurityDeviceListMembersMembers. The bare name only works while name lookup from jaltaRen.Security.Business finds exactly one `DataAccess`. That is probably no longer true, perhaps because another type with that name has become visible or a using directive has changed. I still need to confirm the exact cause against the project. The intended class sits under a `Data` namespace, so writing `Data.DataAccess` resolves it relative to the enclosing namespaces.

I could add a using alias at the top of each file, or remove whatever brings the competing name into scope. Qualifying each use is the smallest and most explicit fix, and it does not depend on using directives that might shift again. I will apply it the same way in every file. That covers this class, the card design list, the site and user lists that use `var`, both member collection classes (which build from `m_ParentList.DatabaseConnectionString`), and the role class in LoadRole, Save and Delete. Other files probably need the same treatment, so I will search the project for remaining unqualified uses.

Nothing else in these methods changes. Delete still clears `_Key` so that a later Save inserts a new list. Load on a device list with no rows still treats the list as unrestricted rather than throwing. The first check is that the solution compiles with no ambiguity errors. Beyond that, tests should confirm that the delete-then-save path inserts a new list and that loading a missing device list still yields defaults.